U1Image XML files record the creation time in whatever format the current culture produces, and they are read back with a culture-dependent parse. A file saved on a machine with one regional setting may fail to load, or may load with the wrong date, on another machine. The creation time should be written in a culture-independent form. Files saved the old way must still load. Saving an image that has no bytes should also not fail.

Right now ToXml writes _CreationTime with a plain DateTime.ToString(), and FromXml reads it back with DateTime.Parse. Both use the current culture, as the existing comment admits. The round trip only works when writer and reader share a culture. For example, a day/month order written in one locale can be misread or rejected in another. I'll write the value with the "s" sortable format under CultureInfo.InvariantCulture. On read I'll first try TryParseExact with "s" and the invariant culture. If that fails, I fall back to the old DateTime.Parse so existing files written under the current culture still load. I prefer this to trying to guess the old culture, because the fallback keeps today's behaviour for old files. Note that "s" drops fractional seconds and any Kind information, so a round trip is only exact to the second.

While here, WriteBase64 is handed Bytes directly. If Bytes can be null for an empty image, that call probably throws even though Length is 0. Passing an empty array when Bytes is null keeps the "no base64 written" case working. Tests should check three things: a round trip under two different cultures gives the same time to the second; a file with a culture-formatted time still parses; and an image with null Bytes serializes.